Saving the invoice-preparer names writes the file into the chosen folder, but loading them reads a bare relative filename, probably resolved against the working directory. So saved names never come back, and a failed read creates an empty file in the wrong place. Loading should read back exactly what was saved.

In ConfigNguoiLap, SetThongTin builds its target as path + "//" + NameFile and writes Ten1 and Ten2 joined by ";". The reading method opens a StreamReader on NameFile alone, which is probably resolved against the current directory. Unless path happens to be that directory, the two operations touch different files. Then the catch block, meant to create a missing file, creates an empty "nguoiLap.txt" in the current directory instead of where the data lives. The same mismatch exists in ConfigChung and in the invoice-layout config class, so I'll make the same fix in each.

I'll keep a static FileDaLuu that starts equal to NameFile and is set to the full path whenever SetThongTin runs. Reading and the fallback create then both use FileDaLuu. The obvious alternative is to give the read method a path parameter, but that means changing every caller. A remembered path keeps the signatures as they are.

One limit remains. The value lives only in memory, so before any save in the current run it still falls back to the bare name. Whether startup loading needs more than that still needs a look. A test should save to a temp folder, clear the in-memory fields, load again, and confirm Ten1 and Ten2 come back unchanged.